Several call view models only pick up application settings when those settings change after the view model is constructed. A freshly created view model therefore starts with stale or default settings-driven state. In the call recording one, command availability can also be out of date. These should reflect the current settings and call state from the start.

Right now CallRecordingViewModel subscribes to call service callbacks in its constructor: CallState, LocalRecordingParticipants and NotificationRaised. The constructor never runs HandleApplicationSettingsChanged, so whatever state that handler derives stays at defaults until EffectiveSettings next changes. That could be a long time, or never during a call. The closed captions settings view model and the other view model that watches IsCallActive have the same gap: each registers a callback on EffectiveSettings but never primes it. The fix is to call HandleApplicationSettingsChanged once at the end of each constructor, after the subscriptions are in place. I prefer this to pulling the settings into fields inline because the handler is the single place that logic lives.

There is a second gap in the recording view model. The handler that updates _isCallActive from _callService.IsCallActive does not refresh the recording commands afterwards. Their CanExecute likely depends on that flag, so it should finish by calling CallRecordingCommandsNotifyCanExecuteChanged. Running the handler during construction means it must tolerate services that are not fully populated yet, which is probably fine but worth a check. Tests should build each view model with settings already set and assert its initial state. They should also flip IsCallActive and assert that pause/resume CanExecute updates.